The hero details screen hardcodes several game-balance numbers: the level cap of 30 (checked in three places), the experience granted by small, medium and large experience potions (400, 1000 and 2000), and the count of four ability panels. If any of these values change, someone has to hunt through this UI code and may miss a copy, and the screen would then disagree with the rest of the game. I want these values defined once and referenced by name, with the screen behaving exactly as it does today.

Right now the screen compares HeroData.HeroLevel and currentLevel against a literal 30 in three places. One check returns early before level-up handling. One handles the experience text at max level. One forces a full bar and disables LevelUpButton. The experience preview multiplies the potion counts by 400, 1000 and 2000. The ability panel setup loops i from 0 while i < 4. None of these numbers has a name, so the max level in particular can drift from whatever the rest of the game treats as the cap.

The level cap is not specific to this screen, so it belongs in a shared place. I'll use HeroConstants.MaxHeroLevel. I still need to confirm that this constant exists and holds 30, because it lives in another file. The potion experience values and the ability count only matter inside this class, so I'll use class-level names: ExpPotionSmallExperience, ExpPotionMediumExperience, ExpPotionLargeExperience and MaxAbilityCount. I need to check that these are declared in this file, with 400, 1000, 2000 and 4, and add them if they are missing. Pulling the potion values from item data would also work, but that changes behaviour, and I only want to remove the literals. The comments still say "level 30" and give the 2*400 + 1000 example. That stays accurate as long as the values don't change.

Behaviour should be identical. OnHeroAbilityUpgraded relies on each panel's position in _abilityPanels being its ability index, so MaxAbilityCount must still produce four panels. A test should check three things at max level: the early return, the full bar with the button disabled, and the text showing experience relative to GetRequiredExpForLevel. It should also check that 2 small potions plus 1 medium still previews 1800 experience, and that four ability panels are created.